The logging routine that writes a request record to the database builds two of its command parameters by hand, but the local variables holding them are named npgsqlParameter and npgsqlParameter2. Those names say nothing about which value each one carries, so readers have to trace down to the ParameterName assignment to tell them apart. This makes the method harder to read and easy to misedit. The wanted outcome is clearer variable naming here, in line with a wider readability cleanup of the library, with no change in what gets sent to the database.

Right now the method adds most of its arguments with AddWithValue. Two of them are built explicitly as NpgsqlParameter objects with Direction set to Input, an explicit NpgsqlDbType (Timestamp for the request time, Text for the content package) and names "_requestdatetime" and "_contentpackage". The generic names npgsqlParameter and npgsqlParameter2 hide that difference. The fix I want is to rename them to requestDateTimeParameter and contentPackageParameter so that each name matches the value it carries.

I'm keeping the explicit construction and not folding these two into AddWithValue like their neighbours. Setting the NpgsqlDbType pins down how the server reads the value, and letting the provider infer a type could change behaviour for the timestamp or the text column. A pure rename keeps every property assignment, the parameter order and the ExecuteNonQuery call exactly as they are. The rename stays local to this method, because the variables are block-scoped and nothing outside refers to them. The same cleanup elsewhere in the library drops casts that are probably redundant, such as the (int) around SafeCast.GetDBValue results and the typed nulls passed to LogMessage overloads. That assumes GetDBValue already returns the right type and the overload calls still resolve, which needs confirming when those files build.

Because no behaviour should change, a test only needs to show that the command still carries "_requestdatetime" as a Timestamp and "_contentpackage" as Text, both with Input direction and the values passed in, and that the insert still runs without error.